The test harness's simulated restart does not behave like a real new process: it reloads UserPrefs directly while leaving earlier in-memory values in place. Restart tests should see exactly what a freshly launched game sees, with UserPrefs empty and loaded on first use.

Today the reset in GameTest resets StoreManager, restores the initial static values, and then calls UserPrefs.Load() straight away. A real process does not do that. It starts with every UserPrefs field at its default, and the game loads prefs when the type is first touched, in its static constructor. With the direct Load, any field that Load does not overwrite keeps the value from before the "restart". Any other work in the static constructor is skipped. So a restart test can pass on leftover memory rather than on what was actually saved.

I'll clear every public field of UserPrefs to null, which gives the default for value types, and then run the type initializer again. Calling Load again would repeat the current shortcut. RuntimeHelpers.RunClassConstructor probably runs only once per type, so it will not re-run. Emitting a small DynamicMethod that calls TypeInitializer, with visibility checks skipped, re-executes it each time. This assumes UserPrefs has only static public fields; instance fields would throw on a null target, and non-public state is not cleared, so that still needs a look. Tests that call FreshProcess should pin down that saved values, such as an unlocked player, survive. Unsaved in-memory changes should not survive.